The album collection page misbehaves after the page is visited more than once or the player flips between pages. A single tap on the left or right arrow can advance several pages, because the arrows react more than once. Collection cells can drift from their layout positions or stay hidden when a page is rebuilt. Characters whose loading finishes after the player has already left the page stay in the scene as leftovers. Each rebuild of the page should behave like the first one: one page per tap, cells in place, no stray characters.

The portrait setup calls GotoAndStop("portrait") and then adds BtnLeft_TouchTap and BtnRight_TouchTap to the arrow buttons' TouchTap events. If this setup runs again on the same collectionPage, the handlers stack up and one tap pages several times. I will remove each handler before adding it. That is harmless on the first run and cheaper than keeping a "wired" flag.

In the loop over the 12 item_ cells, a cell's X can probably be changed by earlier layout or animation, and a rebuild never puts it back. I will record each cell's X the first time the loop sees it, in a dictionary keyed by index, and restore that value on every later pass. Recording from the live value, rather than using fixed numbers, keeps the layout whatever the clip defines. Cells that get a character also need Visible set to true explicitly, because the empty-slot path probably hides them and nothing currently shows them again. The dictionary lives on the screen, so it assumes the same collectionPage cells are reused. That is worth checking if the page can be recreated.

LoadCharacter reads pageCancellationTokenSource only after the await. If the source is replaced while the load is in flight, the check looks at the new token and lets a stale character through. Even when the check does throw, the loaded object is never destroyed. I will capture the token before the await and destroy the object if that token was cancelled. Tests should check that one tap moves exactly one page after repeated setup, that cell X and visibility match the first layout after rebuilds, and that a load cancelled mid-flight leaves nothing behind.